The socket tests accept a peer TcpClient and then read from it. If the client under test never sends the expected bytes, those reads block forever and the test run hangs. A broken run should instead fail within a bounded time, so problems surface rather than stalling CI.

In these tests the server accepts a TcpClient peer after GameTestHost.RunUntil confirms net.IsConnected. Each test then exchanges data: one writes a ByteBuffer with shorts such as 2002 and 127, and another queues an event via NetworkGameManager.AddEvent(999, ...) before DeleteConect. The peer's stream probably gets read later to check what the client sent. With the default ReceiveTimeout of zero, a read waits indefinitely. So a regression where the client never writes or never closes turns into a hung test process instead of a failure.

The fix I prefer is to set peer.ReceiveTimeout to 5000 ms right after accepting, in every test that uses a peer. A read then throws an IOException on timeout, which fails the test. That is simpler than wrapping reads in tasks with their own timeouts. Five seconds is generous enough to avoid flakiness on slow machines. The other tests in this class, and probably in other socket test files, still need a look for the same pattern.